The gold-boosting artifact (Wealth Glyph) does nothing at its normal values. Its description promises a percentage bonus, such as 50%, but a fractional multiplier like 0.5 adds no gold. Gold gains should match the percentage shown, and removing the artifact should undo exactly that bonus.

Today ResolveEffect builds the description from resourceMultiplier times 100, so 0.5 reads as "50". But it passes Mathf.Floor(resourceMultiplier) to AddResourceMultiplier. That throws away the fraction, so 0.5 adds 0 and 1.5 adds 1. RevertEffect removes the same floored value, so at least the pair stays symmetric. The bug is the floor itself, not a mismatch between the two calls. I could make the description floor too, but that would turn the artifact into a dead item at sub-1 values. The fix is to pass the raw multiplier in both places. The add and remove amounts must stay identical so the player's multiplier returns to where it was after revert, and the comments need updating.

The existing hero test bakes the floor into its expected gold. It should instead assert 100 * (1 + resourceMultiplier). It should also pin the multiplier to a range around 0.5, so a fractional value is really exercised and the test cannot pass trivially at zero.